The serial IxnoNor engine is hard to read and easy to misread. In clock identification, flags named like "need...Tx" are set once a value has been received. The MAC-reply flag actually carries whatever the last command reported, and the time-zone step uses a "version" flag. The clock ping sends the bare codes 32 and 8, and the script scan hard-codes "*.sld". A comment even describes the SR11 re-read wrongly. I want names and constants that say what the code does, in line with the Ethernet engine, with no change in behaviour.

Most of the confusion is in the identification routine. Each of needMacTx, needSNTx, needOSTx, needProdIDTx and needAUXTx starts false and becomes true once its value has been parsed from a reply. Each step is guarded by the flag's negation, and the "complete set" check at the bottom requires all of them except needProdIDTx to be true. They are "got" flags, so I'll call them gotMac, gotSerialNum, gotOSVersion, gotProductID and gotAuxDevice. needVersionTx is odd in a different way: it guards the TZR00 time-zone request and is set before sending, so it means the time zone was requested once. timeZoneRequested fits that. minTxWaitMS is passed as the wait allowed for a response, so it becomes maxResponseWaitMS. DT_pingMax holds now minus tstart and DT_delaybefore is the overall window built from timeout, so they become elapsed and identifyTimeout.

gotMacRsp is the most misleading. It is passed by ref to every SendRcvClockCommand except the SR11 repoll, the first SR11 request included. By the time the inner SR11 loop checks it, it holds the SR11 command's outcome, not anything about the MAC. I'll rename it cmdAcked. I'll rename gotSNRsp, which is only filled by the follow-up read for a delayed SR11, to repollAcked. The comment above that loop says the re-read depends on a MAC reply. I'll correct it to say it depends on the SR11 ack. The Ethernet engine's connect routine is getting the same names, gotSerialNum and cmdAcked, so the two engines will read alike.

In CheckClockConnections, the ping sends SendNoReplyCode(32, ...) and then SendCode(8, ...). I'll express these as ClockUCSDataRecord.MessageCodes.EOT and MessageCodes.SELECT cast to int. The wire values must not move. I still need to confirm in the enum that EOT and SELECT have exactly those values before relying on it. errorRecord holds the reply that is read and discarded to clear the buffer, so replyRecord is the honest name. In CheckForScripts I'll build the pattern from IxnoNor.ScriptFileExtension. The pending-script helpers are moving to their own extension constant in the same way. I need to check that ScriptFileExtension is ".sld", or the scan silently picks up different files.

The smaller items are mechanical. Both database blocks open Configuration.ApplicationDBFile, so clklist becomes appDB. The finally block's i and iMS are a running wait and its 30000 ms cap, so I'll name them waitedMS and maxWaitMS. The loop still sleeps 5000 ms per step while m_clockScanRunning is 1. The explicit (byte[]) casts on GetRecordData look redundant, since the Ethernet code assigns its result to byte[] directly. The (IxnoNorConfig) upcast in the constructor should be unnecessary, assuming IxnoNorSerialConfig derives from IxnoNorConfig. The compiler will confirm both.

I'm deliberately not restructuring anything. I could fold the nested completeness ifs or pull the per-command steps into helpers. But timing-sensitive serial code carries subtle behaviour here. tstart is reset only on some replies, the one-minute cap breaks with foundIt set, and the time zone is asked for only once. A rename-only pass keeps every comparison and bound exactly as it is. That makes review a matter of checking identities rather than logic.

Nothing outside the file should need to change for these renames, since all of them are locals or a constructor call. The shared constants must exist and be public. Tests should pin behaviour, not names. The ping should still emit the same two code bytes it did before. The script scan should match the same files as "*.sld". Identification against a scripted port should give the same ClockName, MAC, SerialNumber, OSVersion, ClockProductID and AuxDevice, and the same return value. That includes the case where SR11's answer arrives behind another record and is only found through the repoll.